Several view models in the PriviNix app squeeze multi-statement bodies onto one line: property setters, command lambdas, switch cases and guarded yield returns. These lines are hard to read and review. A statement buried at the end of a long line is easy to miss, and a one-line diff hides which statement changed. The code should be reformatted so that each statement sits on its own line, in consistent brace style. Behaviour must not change. The property setters, commands, toggles and filters should act exactly as they do now.

In this booking-style view model, the SelectedDates setter stores the value and then calls Refresh(), all on one line. OnTenantTapped calls Tenants.SelectOnly and then sets SelectedTenant. OnFromTimeCaptionTapped and OnToTimeCaptionTapped each flip their own list's visibility and clear the other one. All of these are written as single-line braced bodies. They work, but statement order matters in each of them, and on one line it is easy to misread or edit by mistake. For example, Refresh() has to run after the field is assigned.

I'm expanding each body into standard multi-line braces and keeping statement order the same. Every other handler in the file keeps its current form. I'm also leaving single-expression members such as OnBookTapped, OnCancelTapped and the expression-bodied get alone, because one expression on one line is already readable. I could have turned the lambdas into named methods, as SelectFromTime and Book already are. That would add members and change the shape of the code for no gain, so a pure layout change is the narrower choice.

The same cleanup is needed elsewhere: the units/tenants filter commands and ToggleFilterSection, the AccessToken setter that also writes "RefToken" to Preferences, and the payment status toggles with their SelectedStatuses iterator. In each case I keep every break and every yield under its own condition. There is no logic to test. A build plus a quick manual check of the caption toggles, the date refresh and the filters is enough to confirm that nothing moved.